The shared project no longer builds cleanly because of how the bare name `Device` is resolved. The platform checks (`RuntimePlatform` against iOS and Android), the main-thread calls and the timer calls all write it unqualified. In the attachment viewer page and several other models and services, that name no longer reliably means the Xamarin.Forms device helper. These files should compile again without ambiguity, and every platform branch should behave exactly as it does now: zoom and pan gestures, share and print icons, the PDF viewer path, analytics ids, and request bodies. Leftover unused imports in the touched files should be removed.

Today the attachment viewer page branches on `Device.RuntimePlatform` in three gesture handlers (`OnTapped`, `OnPinchUpdated`, `OnPanUpdated`). On iOS it scales and translates `Content`. On Android it scales the page itself around its centre. The toolbar setup also checks the platform: on iOS it swaps the share icon to "ic_share.png", and it decides whether print applies for .txt and .pdf files. The file loader compares the platform to the literal "Android" to choose the pdf.js asset viewer. Every one of these writes `Device` bare and relies on the `using Xamarin.Forms;` import to resolve it. The same pattern shows up in the serilog enricher, the App Center id lookup, deep linking, request-body building, the map launcher, the timer helper, authentication settings and the new-message prompt.

The need is probably that another type called `Device` is now reachable from these namespaces. This could come through a project namespace or an imported one, and it makes the simple name ambiguous or binds it to the wrong type. I still need to confirm exactly where the competing name comes from. Either way, the fix is the same.

I am choosing to write `Xamarin.Forms.Device` in full at each use. I considered a file-level `using Device = Xamarin.Forms.Device;` alias in each file. That would be a smaller edit, but it hides what is going on from the next reader and has to be repeated in every file anyway. Renaming or moving the other `Device` type could have a much wider effect and is outside this task. Full qualification is explicit, greppable, and does not depend on which usings a file happens to carry.

There are edge cases to check. `Device.iOS` and `Device.Android` are used as `case` labels in the switch statements. Qualifying them keeps them the same compile-time string constants, so the switches still compile and match as before. The comparisons against the literal "Android" stay literal, and the fall-through rules are untouched: GetAppId still hands the Android id to any platform that is not iOS, the tracking-history platform code is still 1 for Android and 3 otherwise, and DeviceType and MobileDeviceTypeID still fall back to Apple. `InvokeOnMainThreadAsync`, `BeginInvokeOnMainThread` and `StartTimer` keep the same semantics. While I am in these files I am dropping usings that no longer appear to be needed, such as `NorveNex.Util`, `NorveNex.Models.Enums`, `NorveNex.Framework.Models` and a few in the login page. Some of those may be where the clashing name comes in. The request-body file still uses `DeviceTypeEnum`, so I need to check that it still resolves after `NorveNex.Models.Enums` is removed. Other files in the project probably use bare `Device` too, and I should search the whole solution rather than stop at these.

For verification, the main test is that the shared project and both platform heads compile with no ambiguous-reference errors. Beyond that, I should run the existing behaviour checks. On iOS a double tap should reset the content zoom. On Android the page should scale. Text and PDF attachments should get the print action on the right platforms. The PDF path should go through the asset viewer on Android. The log SourceContext should read "NorveNex.Android" or "NorveNex.iOS" correctly.